When a player destroys a bot in battle, nothing reports the kill. The listener's ShowKillInfo is never reached, and the battle interface has no kill list at all. The server does send kill events, but the client's world scene has nothing that answers to the rules id those events name, so they go nowhere. Kills should reach the game's listener as killer and target, and show in a kill list on the battle canvas. The bot-kill test should prove it: the kill counts should go up and one kill entry should read the player's name, then " > NPC.NAME".

Right now the battle level places a Scene and puts a plain SceneRules component on the scene's own GameObject, with no UniqueId. The server's kill events probably name the rules object by id, so the client never finds the object that should turn them into ShowKillInfo calls. The interface has no KillList dialog either. In the test, the listener's ShowKillInfo is an empty stub, and the bot-kill test only waits for the player's Kills property to reach 1 and checks the bot's Deaths. It never checks that a kill was reported.

My plan is to give the rules their own child object carrying UniqueId 1, and to make them CTF rules, which probably handle the kill event. I'll also add a KillList, using the KillListElement prefab, to PlaceUi. I'll move the scene and rules setup into a public Battle.PlaceWorld. The test needs the world but not the camera, canvas, minimap or EnterToWorldListener, and the level's own placement then calls the same method. That way the test and the level can't drift apart the way a hand-built scene in the test could.

In the test, the world has to exist before EnterToWorld. I'll place it once the game is Connected, then pump until m_game.Scene is non-null. The placed objects must not leak into the next test, so teardown calls EngineLoop.Reset. The kill info may arrive on a different message than the Kills property, so the pump waits for both: Kills == 1 and exactly one recorded kill. The listener records each kill as "killer > target". The test then pins the exact text, player.Name + " > NPC.NAME", which checks both who the killer and target are and their order. The bot's name showing up as NPC.NAME is probably its unlocalised key, and that needs a look.